When rows are selected, the transaction screen's grid stays empty or shows the wrong parts. A single missing stock record also stops the remaining rows from loading. A failure earlier in processing can be hidden by a later success. The grid should show every selected stock item, and any error should be reported.

The initialise method stores the selected rows and the stock area ID, but it never fills _stockItems. The later loop over _stockItems therefore has nothing to load, unless something else happens to set it. I want to fill _stockItems from each row's gcKey cell, cast to int, at the same point where m_SelectedRows is set.

Inside the loop, the check for adding a row tests the accumulated result rather than this row's load. One earlier failure or no-data result then skips every row after it. I'll capture each LoadByKey result in a local, add it to the total, and decide on the row from the local alone.

Further down, part.LoadByID() replaces result outright, so an earlier failure is lost. Switching it to += means the IsSuccess check that follows now also reflects earlier errors. That is intended.

The sibling transaction screens share these patterns and need the same fixes. A test should check that a missing key in the middle still lets the later rows appear, and that the final result is still a failure.